Across the ML600 device wrappers, the action argument of every `mComLink.SendAndReceive` call is a bare number. This file writes it as a cast such as `(HoiPacket2Constants.Hoi2Action)0x0` or `0x3`, and other wrappers pass a plain `0` or `0x00`. A reader cannot tell from the call whether it is a status read or a command, so a wrong value is easy to miss in review. Every call should name its action as a status request or a command request. The bytes sent to the device must not change.

Every operation in this file calls `this.mComLink.SendAndReceive` with the address, a fixed `(byte)0x1`, an action, a method id, the parameter arrays and a timeout. Methods 0x1 and 0x2 pass `(HoiPacket2Constants.Hoi2Action)0x0`. Methods 0x3, 0x4 and 0x5 pass `(HoiPacket2Constants.Hoi2Action)0x3`. Each id has four overloads: with or without a `warnings` ref, and with either `ML600System.mSystemTimeout` or the caller's `timeout` truncated to whole milliseconds. The action is the only part of the call that carries meaning without saying what it is.

The cause is plain. Writing a cast from a number hides intent. The enum exists so that the call site says what kind of request it is, but these calls skip it. Comments elsewhere already explain that 0x00 is the status action and 0x03 is the command action, and that the pairing must match the `HoiType` attribute. That knowledge belongs in the code itself, not in comments.

I will use `HoiPacket2Constants.Hoi2Action.StatusRequest` where the code now has 0x0 and `Hoi2Action.CommandRequest` where it has 0x3. One alternative is to keep the casts and add a comment to each call. That keeps the magic numbers, and a comment can drift from the code. Another is a local constant in each wrapper class. That would spread the same definition across many files, when the enum is the one shared place for it. Before relying on the named members, I need to confirm that they exist with exactly the values 0x00 and 0x03. If either differs, this becomes a protocol change rather than a readability change.

There is a subtle case in the other wrappers that pass a plain `0`. In C#, the literal `0` converts implicitly to any enum, so those calls compile against the enum parameter without a cast. A non-zero literal would not. Swapping to a named member should pick the same `SendAndReceive` overload. I still want to check that no overload taking an integer or byte action could have been the one chosen before. If one was, the resolution could change. I also will not touch the method ids, the `(byte)0x1` argument, the warning handling or the timeout truncation. Only the action argument changes.

The same edit has to reach every wrapper that calls `SendAndReceive` with a numeric action. That includes the files using `0`, `0x00` and `(HoiPacket2Constants.Hoi2Action)0x03`, which covers at least the calls for ids 20, 21, 30, 31, 32 and 33. When I am done, a search for remaining numeric or cast action arguments should come back empty. The existing comments that describe action 0 as the status request and 0x03 as the command action can stay as they are. They now match the code more visibly.

A test should pin down that nothing on the wire changes. With a fake comm link that records its arguments, the status calls (ids 0x1 and 0x2 here) must still receive an action whose underlying value is 0. The command calls (0x3, 0x4, 0x5) must receive 3. The recorded method ids and timeouts must also match what they were before, for both the system timeout and a truncated caller timeout. A simple assertion that `(int)Hoi2Action.StatusRequest == 0` and `(int)Hoi2Action.CommandRequest == 3` protects every call site in one place.